The geospatial type enum now uses the names Line, Heatmap, MultiGeometry and Default. Some code still refers to old names such as LineString, Linestring, MultiPoint, Mixed, Multi, Number and Any, so it no longer builds. Every reference needs to use the new names, with the same icons and behaviour as before.

The reserved-metadata switch picks a style icon from the geospatial type. Point gets GlobeModel2D, MultiPoint gets GlobeModel2D, LineString gets Polyline3, Polygon gets AreaChart, Any gets SelectionTool, and anything else falls back to GlobeModel2D. Once GeoSpatialValueTypes has Line, Heatmap, MultiGeometry and Default in place of the old names, the MultiPoint, LineString and Any cases won't compile. My fix is to rename the cases in place and keep each icon: Heatmap takes MultiPoint's slot, Line takes LineString's, Default takes Any's.

I'm keeping a one-to-one mapping instead of folding Heatmap into the default branch. Both give GlobeModel2D, but an explicit case keeps the intent readable. The same renames are needed in the shapefile exporter, the KML import and style code, the map feature view model and the capture button. The view model also moves to the 2D/3D GeometryType names. A unit test should check the icon for every enum value, so that later renames can't quietly send a value to the default branch.